In the GPS waypoint click handler on the large map, the local variable that holds the pointer position converted by `ToWorld` is named `screen`, but it holds a world-space position. That misleads anyone reading the pin-snapping distance check or the free-point fallback. Give it a name that says it is a world point. Behaviour should stay exactly the same.

The handler calls `ToWorld` on the map with `ZInput.pointerPosition` and casts the result to a `Vector3`. It then compares that value against the `m_pos` of each candidate pin that is saved or an overlay and has an active UI element, through `Distance`, starting from the game's pin interaction radius returned by `Radius`. If no pin is closer, it passes the same value to `Append` as a free map point with type -1. Since it is compared with, and stands in for, pin world positions, it is a world coordinate. Calling it `screen` suggests a pixel coordinate. A reader could then wrongly think the distance check mixes screen and world space, or "fix" it by adding another conversion.

I'll rename it to `worldPoint` and update its three uses: the declaration, the `Distance` call, and the fallback in `Append`. A comment would be the lighter option, but the name itself is what misleads, so renaming is cleaner. No logic, condition or message changes, so behaviour is identical. There is nothing new for a test to cover beyond existing behaviour. Any check would only confirm that clicking near a pin still snaps to it and clicking elsewhere still adds a free point. The file just needs to compile with no leftover references to `screen`.